The settings code still depends on the old Eql interop library and the old snap-in type, so it no longer fits the Solbemex-branded build. Its help and support links also point at the old vendor's resources. It defaults new copies to a snapshot type that the new backup options page does not offer. That page has a "suspend writers" option that is never saved. Settings should build against the Solbemex VSS interop and default to a differential snapshot. The snapshot type and the always-suspend-writers choice should be saved to the registry, so the options page's choices survive a restart.

Today EqlSettings imports Interop.EqlVssApi and keeps a static reference typed as EqlSnapIn. It takes its help and support URLs from the LINK_EQL and LINK_EQL_SUPPORT resources. The default snapshot type is EQL_VSS_SNAPSHOT_TYPE_REGULAR. When settings are saved, the snapshot type goes under REG_SETTING_DEF_SNAP. There is no registry write at all for whether writers are always suspended. The rest of the product is moving to the Solbemex interop: the shadow node compares against VSS_STYPE_SOLBEMEX_REPLICA and VSS_SNAPSHOT_TYPE_DIFFERENTIAL, and the snap-in becomes SolbemexSnapIn. This class therefore has to follow, or it will not compile against the renamed interop assembly.

The functional gap is in the new SolbemexOptionsBackupPage. It offers differential versus clone snapshots and a "suspend writers" checkbox. The old REGULAR default does not match either choice the page shows. A checkbox whose value is never written to the registry quietly resets on the next load. So the default becomes _EQL_VSS_SNAPSHOT_TYPE.VSS_SNAPSHOT_TYPE_DIFFERENTIAL, which matches one of the page's radio buttons. The save routine writes s_alwaysSuspendWriters as 1 or 0 under REG_SETTING_SPNDWRTR, following how the bootable, validate-on-start and debug flags are already stored as ints.

I am switching the snapshot value name to REG_SETTING_SNAPTYP instead of keeping REG_SETTING_DEF_SNAP. That keeps it next to the SHDWTYP and BCKPTYP names, and it stops old integer values, stored under the old enum's meanings, from being read back as members of the new enum. The cost is that a value already stored under the old name is ignored. The user then falls back to the differential default, which I think is acceptable. I still need to check the load path, which probably reads REG_SETTING_DEF_SNAP today. It must read the new name, and read REG_SETTING_SPNDWRTR into s_alwaysSuspendWriters. Both resource strings and the field itself need confirming or adding.

The class also gains a nested ICONS enum, whose name collides with the project-level ValvoRa.ICONS. Its members must therefore be written with global::ValvoRa.ICONS, or they would refer to themselves. cyleria16 maps straight across, and vss_icon_16 reuses application16. Callers that write EqlSettings.ICONS get indexes into the shared image list without knowing the wider enum. I also need to check that nothing inside EqlSettings used a bare ICONS expecting the outer type, since the nested one now shadows it.

Other work follows from this. LINK_SOLBEMEX and LINK_SOLBEMEX_SUPPORT must exist in InternalResources. Every assignment to s_snapIn must now pass a SolbemexSnapIn. Any code that compares s_defaultEqlSnapshotType against the old REGULAR member needs updating, probably in the wizards and the options page. The field keeps its Eql-prefixed name, so callers need no further edits for that.

A test should save settings and then read the registry key directly. It should check that REG_SETTING_SNAPTYP holds the integer value of the current snapshot type. It should check that REG_SETTING_SPNDWRTR is 1 when s_alwaysSuspendWriters is true and 0 when false. With no stored values, the default snapshot type should come out as differential. Another check: ICONS.vss_icon_16 should equal the global application16 index.